The main form cannot compute the due date for the period, and it cannot check a CUIT. Looking up the due date by the last digit of the company's CUIT does not work inside the form. Nothing today checks an 11-digit CUIT, with or without dashes, against its check digit and against AFIP's padron, or keeps the person data AFIP returns. I want both working. In verification mode, a CUIT that passes should also mark the loaded company as verified. Without this, wrong CUITs go through and companies are never flagged as checked.

The due date routine takes the last character of LabelCUITGenera.Text with a bare Right call. Inside a class that inherits from Form, that name resolves to the control's Right property, an integer, not to the string function. So the expression does not mean what it says. Qualifying it as Strings.Right is the smallest fix and leaves the Select Case over the digit untouched. Other bare string helpers such as Mid, Len and Replace have no clashing form member, so they can stay as they are.

The CUIT check is probably already called from elsewhere in the form, with a CUIT and a mode letter. I am adding it as a Boolean function. It strips dashes, insists on 11 numeric characters, and compares DigitoVerificador over the first ten digits with the eleventh. Only then does it ask ObtenerDatosAFIP, so a malformed CUIT costs no network call. PersonaAFIP is cleared at the start so that a failed check never leaves the previous person's data behind for callers. The result is True only when AFIP answers. With Modo "V", it sets Verificada = 'S' on the Empresas row for IdEmpresa, inside a transaction committed immediately, the same way other updates in the form are written. The structure check already lists Verificada among the Empresas columns, so the column will exist. A plain instance-level Or is fine for the format test because both sides are cheap, and CInt on the last digit only runs once the string has passed the numeric test.

Tests should start the program through the test helper, whose default server points at an unreachable port. They should pin down the following: a short or non-numeric CUIT returns False, a wrong check digit returns False, and neither of those touches Verificada. A valid CUIT with AFIP unreachable should probably also return False with PersonaAFIP left empty, though I still need to confirm what ObtenerDatosAFIP returns on failure. A separate test should cover the due date picked for each pair of final digits.